The picker helper methods are full of noise that makes them harder to read and review. String arguments to the open-type filters are wrapped in pointless parentheses, every call that builds a server list from the work sessions double-wraps its argument, and the new-version picker result goes through an extra cast via object before reaching the form type. None of this changes behaviour, but it hides what the code actually does. I want these spots cleaned so that each call reads plainly, with no change to the filters, server lists or values returned.

The class has several methods that follow the same pattern: clear the output strings, check that WorkSessions is non-null and non-empty, build an IWPickerServerList by passing WorkSessions.ToArray() to WHostFactory.CreatePickerServerList, then loop over the sessions comparing session.Url to CurrentServer. In each of those methods the argument is written as a parenthesised expression inside the call's own parentheses. That extra pair does nothing. It probably survived from an earlier form of the call. In the open-type filter switch, each WOpenTypeFilter constructor gets string literals like "ALL (*.*)", "ACROBAT", the Excel and PowerPoint extension lists, "bdrzip" and "bdrlink", each wrapped in its own parentheses. The single-select case also parenthesises "ACROBAT" inside a string.Format call.

The only spot that is more than cosmetic is in the new-version method. There, the picker is cast to iwNewVersionForm through object, written as (iwNewVersionForm)(object)picker, so that OutputParamsAsJSON can be read. The comment above it says the interface does not expose that property and the cast only works while the factory returns that form type. A cast through object is normally needed only when the compiler rejects a direct cast between two types. Since picker is typed as an interface, a direct cast to a class type is accepted unless the class is sealed and does not implement that interface. So I can write (iwNewVersionForm)picker. The runtime behaviour stays the same: if the object is not an iwNewVersionForm, both forms throw an invalid cast exception. I still need to confirm it compiles against the real declarations of picker's type and iwNewVersionForm. If the class turns out to be sealed without implementing the interface, the detour through object has to stay.

I am choosing the smallest cleanup and not refactoring the repeated server-list setup into a helper, even though the same block appears in at least five methods. Pulling it out would touch the loop bodies, which differ. The first method, for example, carries a comment about exact, case-sensitive matching and what happens when nothing matches. A helper would turn a no-behaviour-change tidy-up into something that needs real review. Likewise I am leaving the cast to the concrete form in place rather than adding the property to the interface. That would mean changing the interface and its factory, which reaches outside this file.

Edge cases are few because every edit keeps the same meaning. Parentheses around a literal or around a method-call expression have no effect on evaluation order here. The string.Format call still receives the same three arguments, so the single-select filter string keeps its "{0} @ {1}|{2}" form. The filter names and extension lists must stay byte-for-byte identical, including the Chinese comments on the cases. I will avoid retyping any literal and only drop the surrounding brackets.

No other file needs to change for this. The factory, the filter type and the form stay as they are, and callers of these methods see identical output parameters.

For tests, I would pin down the filters produced for each case value, 1 through 6, comparing names, indices and extension strings to current output. I would also check that the new-version path still fills strOutputParamsAsJSON and strDomain from the picker and serverList.CurrentSession. A build is the main check for the cast change.